Collision handling between bullets, explosions and enemies is unreliable. The hit statistics for a frame miss some of the hits that happened. Explosions and bullets enter the spatial hash grid without their collision tag, so anything that reads a grid entry sees no usable radius for them, and area damage misbehaves. Every hit should count in the stats, and each grid entry should carry the same collision radius and type as its entity.

The collision job reads the shared grid map and records kills, damage and explosions into a command buffer. It is scheduled with ScheduleParallel, and gameStatsHolder is a plain field on the job struct. Each parallel worker probably gets its own copy of that value, so hits counted on one batch never reach the copy that is read afterwards. Running the job as a single scheduled job leaves exactly one copy of the stats, which then counts every hit in the frame. I still chain it on state.Dependency, since it reads the grid. I also keep the sortKey arguments for the command buffer. An atomic counter or a per-thread buffer that is merged later would keep the job parallel, but both add plumbing for a count this small. Serial scheduling is the simplest correct option.

When a bullet explodes, the new explosion entity gets a CollisionTagData with radius bulletDamageArea. Its HashGridEntity is created without collisionTagData, though, and the HashGrid system copies no tag into the map at all. I will build the tag once and give the same value to both components, so the two cannot drift apart. The bullet spawner has the same gap, with radius 2, and needs the same fix. HashGrid also has to copy collisionTagData into the map entry, or filling it in does nothing.

A test should spawn boids, step one frame, find the boid's entry in GridMap by its hashed position, and assert that its radius matches the tag (8). An explosion entry's radius should equal bulletDamageArea.